The daily report business logic still carries old change-tracking markers inside its comments and region names. There are `D-17-11-17` remarks on method summaries and trailing line comments, `Task-872` tags, `Rev.3.3` notes, a date-stamped region name, and a "NEW Code Added in Updated Package" region wrapper. These markers say nothing about what the code does, and they make the comments harder to read. Please strip these history markers from the DailyReportBLL partial class files, keeping every descriptive comment and leaving behaviour exactly as it is.

The DailyReportBLL partial class has a descriptive comment layer, and on top of it sits a layer of bookkeeping. Several XML doc blocks end in `<remarks>D-17-11-17</remarks>`. These include GetCarSetupInfoExList, the print-mode lookup, MakeWorkInfo, AddWorkInfo, the re-split method and the acquisition-info generator, and the class summary carries one too. In MakeWorkInfo, `// AddFree D-17-11-17` sits above the A401/A405/A411/A415 check. The calls to SortMainWork and MakeWorkSetting1A end with `// D-17-11-17`. The last SortMainWork call in AddWorkInfo has the same trailing tag. AddWorkInfo also has a bare `// Task-872` line and a `//Task-872 add for 自社混` comment.

The other partial files have the same pattern. One has a region named "20211208 F188 F189 F195 START", one has `// Rev.3.3` above the Engine_Hind parsing on both the safety and the economy side, and one wraps a block of methods in "NEW Code Added in Updated Package - C# & LINQ Implementation - STARTED" with a matching `#endregion`. None of these markers tells a reader why the code behaves as it does. The comments that do explain behaviour are already there and stay. Examples are the note that the list is sorted before MakeWorkSetting1A runs, the note that gap records are gathered and added after the loop, and the note on short user1 strings.

I plan to delete the markers outright and not move them somewhere else. A `<remarks>` tag carrying only a ticket-style code adds nothing to the generated docs, so the whole remarks line goes and the summary, param and returns tags stay as they are. Where a comment mixes a tag with real meaning, I keep the meaning. So `//Task-872 add for 自社混` becomes `//add for 自社混`, because the own-company-mix note explains why Load is set to 2 after an A401 record. For the date-stamped region I strip the date and the "START" and keep "F188 F189 F195", because those names still group the card-action code. The "NEW Code Added" region has no useful label, so I remove both its `#region` and its `#endregion`, keeping them paired so the file still compiles.

The risk here is touching code by accident. On the two SortMainWork/MakeWorkSetting1A lines in MakeWorkInfo, only the trailing comment goes. The `.ToList()` calls and the order of the calls must stay exactly the same, because the sort has to run before the settings pass. The same care applies to the SortMainWork line in AddWorkInfo. Removing `// Task-872` must not disturb the `if (recWorkModelList[j].DateTimeST > dCheckTime)` block below it.

`#region`/`#endregion` pairs are the only structural edits, so I need to check that each file still has balanced regions once the wrapper is gone. Renaming the other region is cosmetic. Other partial files of DailyReportBLL may carry the same markers. They probably should get the same treatment, but I still need to check them before claiming that the cleanup is complete.

Nothing about behaviour changes, so there is no new test to write. The check is that the project builds without warnings about malformed XML docs or unbalanced regions, and that the existing daily-report tests pass unchanged. The outputs of MakeWorkInfo and AddWorkInfo, including record ordering after SortMainWork, should be byte-for-byte the same as before.